On VDA 1912 and later, the service check stops as soon as it reaches CtxFlashSvc and reports success. Any services listed after it are never checked, so one of them can be stopped and go unreported. The recent event log check also runs its WMI query several times, so the error count it logs can disagree with the events it then reports. Both checks should give consistent, complete results.

In the services loop, when the service name is CtxFlashSvc and the major part of Variable.VDAVersion is 1912 or higher, the code returns true. That exits the whole method, so every service after CtxFlashSvc in the list is skipped and the result is reported as passing. The intent is only to exempt CtxFlashSvc on those versions. So I turn the early return into a continue: only that one entry is passed over, and the rest are checked as usual. The surrounding try/catch stays as it is. If the version string fails to parse, the exception is still swallowed and CtxFlashSvc falls through to the normal check. A test should put a stopped service after CtxFlashSvc on a 1912+ version and expect a failure.

In the event log part, searcher.Get() is called three times: once for the if test, once for the logged count and once for the foreach. Each call reruns the query, so an event logged in between makes the count and the enumerated set disagree. I fetch the collection once, use it for the check, the log line and the loop, and dispose both the searcher and the collection with using. The other event-log check step uses the same three-Get pattern and gets the same single-query fix. The five-minute DMTF window and the MOF-based warning filter stay the same.